The program code has no shared way to read one value from the program database as text. Call sites that need, for example, one column of a view under a condition each end up with their own connection and null handling. We need a common helper that returns the value as a string, including an optionally trimmed form. It should give an empty string when there is no row or the value is NULL, so callers never have to deal with null or DBNull.

The helper class already has small utilities such as the VB-style iif, and the connection string is reachable through prgvar.ConnectionString. There is nothing that runs a scalar query and hands back text, though. Elsewhere the code uses a webkalmarEntities context, but setting up an entity context just to read one value is heavy. A plain SqlConnection opened inside a using block and closed on every call is simpler and does not keep a connection open between calls. I am grouping the helpers in a nested static class so that callers can reach them under one name.

ExecuteScalar returns null when there is no row and DBNull.Value when the column is NULL. Both must map to string.Empty, and anything else goes through ToString. The trimmed variant only calls Trim on that result. The column/view helper wraps the view and column names in brackets and uses "top (1)". The condition is inserted as raw SQL text, and there is no ORDER BY. If several rows match, the "first" value is whichever row the server returns, so callers should pass a selective condition. Tests should cover four cases: no matching row gives an empty string, a NULL value gives an empty string, a number comes back as text, and the trimmed form strips padding from a char column. The call sites that will use these helpers still need a look.